The job tests keep their own plumbing that belongs to the shared test host. They have a private loop that waits for search requests to finish, they reach the catalogue server by reading the host's private field through reflection, and they switch off notification balloons themselves. This is fragile: renaming the host's field breaks the tests only at run time, and their idea of "requests finished" can drift from the rest of the suite. The job tests should rely on the test host for waiting and for server access, and behave as they do now.

Today the job tests carry a static WaitIdle helper. It pumps Application.DoEvents and sleeps 20 ms between checks. It stops when SearchManager.Instance.IsAlive is false and RequestCount is zero, or when 60 seconds have passed, and then asserts that nothing is still busy. Every cart, watch and schedule step calls it: after the search in Search, after the cart button, after editing the count cell, after deleting, after CartGetRequest, after sending an item to the check list, after the update menu item, and after invoking timer1_Tick through reflection. So whether each test is reliable depends on this one loop.

The catalogue server is reached through a Server property. It calls typeof(TestHost).GetField("_server", NonPublic | Static) and casts the result to CatalogueService.CatalogueServer. The compiler cannot check this. If the field is renamed or its type changes, the tests fail with a null reference or cast error at run time, and the message says nothing about the cause. TestHost owns _server, so it should hand the server out openly. I am giving it a public read-only Server property that returns _server, with a short doc comment saying it is the catalogue server the tests add items to. With that in place the reflection accessor goes away, and calls become TestHost.Server.Put(Book(...)) in the watch test and the release test.

For waiting, TestHost already tracks request state with a volatile _requestsEnded flag. Its shared wait, TestHost.WaitForRequests, is probably what the other suites already use. One definition of "requests finished" is better than a second copy that polls SearchManager's internals in its own way. The two checks may not be identical: mine looks at IsAlive and RequestCount, while the host's wait is probably driven by that flag. Before switching, I still need to look at what WaitForRequests waits on, whether it pumps the message loop (the grid and form callbacks need that), and whether it fails loudly on timeout the way the Assert.False here does. If it returned quietly after a timeout, a later assertion would fail far from the real cause.

I could instead keep WaitIdle as a thin wrapper around the host's wait. But that only adds a layer of indirection, so I am replacing the calls outright.

The EnableBalloon = false line in Open also goes. It exists because Mono has no Win32 balloon and main drops those notices there. Removing it is only correct if the host's Init or its Window subclass already deals with notices under Mono. I need to confirm that. Otherwise the watch test and the new-release test could hit balloon code during a run. The other settings that Open resets (TabPages, FilterText, EnableIgnore) stay as they are.

The tests themselves keep their assertions. The cart test still expects two rows after adding, then a single row with count "3" that matches the server's cart items. The watch test still expects the new title and price 1200 on the check-list row. The release test still drives timer1_Tick with ScheduleInterval set to zero and restores the interval afterwards. If all of these pass unchanged after the switch, that shows the shared wait is at least as strict as the old loop. A flaky failure right after a PerformClick would point to the shared wait returning too early.